The FNV-style GetHashCode methods in the Ebx classes each repeat the offset basis and prime as bare numbers. The basis is even spelled differently from file to file, as -2128831035 or as unchecked((Int32)2166136261). I want both values defined once and used everywhere. Every hash value must stay exactly as it is today.

In this class, GetHashCode seeds an int with -2128831035. It then multiplies by 16777619 and XORs in, in order, BaseLayoutData, Shape, ResizeMode, ExtraGeometry, GlowSize, FieldFlagChanged0 and ScaleLineWidths. Other generated classes build the same chain. Some write it as one nested expression with unchecked(-2128831035 * 16777619), and some start from unchecked((Int32)2166136261), which is the same bit pattern. Nothing is wrong with the arithmetic. The problem is that the two literals are copied into many places in several spellings, so a typo in any one copy would quietly change that class's hash.

I could switch to HashCode.Combine, but that changes every value and I want the output to stay identical. So I'll define one shared pair of int constants, the initial value and the prime, and replace only the literals. They must be typed as int. Otherwise `int hash = Init` fails to compile and the multiplication gets promoted to a wider type. The nested constant product only compiles because it already sits inside unchecked, and it needs to stay there. In this file hash is a local variable, so overflow behaviour under checked builds stays as it is now. The field order is kept, so the hashes do not change. The remaining files need the same replacement. A test should pin a known instance's hash to the value it produced before the change, and check that equal instances hash equal.